PhantomText has two bugs. If a text is created in one font and then switched to another with SetFont, it keeps the glyphs and layout from the old font and does not show in the new one. Destroying a text with OnDestroy only frees its mesh. Its game object and material stay in the scene, and it stays on the texts' update list, so it goes on drawing and being updated and it leaks. Font changes should re-lay out the current string in the new font. Destroying a text should remove it from the scene and from the update list. Tests should cover both.

SetFont stores the new font, points the renderer's material at the new font texture and then calls SetText(currentText). I expect SetText returns early when the string equals the current one. If so, re-passing currentText is a no-op and the mesh keeps the old font's UVs and widths. I'd rather not remove that early return, because it probably saves rebuilding the mesh on every unchanged SetText call. Instead SetFont can copy currentText to a local, null the field, and pass the local. SetText then sees a change and rebuilds in the new font, with no extra flag and no change to how SetText behaves elsewhere. OnDestroy only destroys textMesh. It also needs to destroy the renderer's material, which is probably a per-instance copy since its mainTexture is set per text. It needs to destroy textObject too, and call RemoveFromUpdateList so the static update list stops holding the text.

The test goes in the font test, which already has uvFont and gridFont. I give gridFont an 'A' of width 16, build a text in uvFont with "A", switch it to gridFont and anchor it at (0.5, 0.9). The frame callback draws it while it is non-null. The expected fourth line is a gfxB quad of width 0.0156, which is 16 of 1024 pixels. That pins the switch to the grid font's texture and its glyph width, not the uv font's.

For destruction I need the size of the update list. It looks to be the protected static m_updateObjects, so a small nested subclass can expose its Size() as a static Count. I record that count and Engine.LiveObjects().Count(), call OnDestroy, null the reference and run one frame. Then I assert that both counts drop by exactly one and that only the three sprite lines are drawn. The live-object drop of one should be the text's game object, though I'll confirm how LiveObjects counts things.